In the jewelry upgrade popup, the jewel info item placed at the icon position shows up at the wrong size. It should fill the icon slot at the slot's size. Right now its layout is off, and the popup looks broken.

Inside fcUI_JewelryUpgradePopup, after the jewel item is instantiated under _iconPositon, its anchoredPosition is set to zero. Its sizeDelta is then assigned the ratio of the parent's sizeDelta to its own sizeDelta. That ratio has no units: it is a scale factor, not a size in pixels. Putting it into sizeDelta shrinks the item to a few units wide, because a ratio near 1 becomes a size near 1. The nearby comment says as much: it describes a parent-over-prefab division, which is only meaningful as a scale.

The fix is to keep the prefab's own sizeDelta and apply the same per-axis ratio to localScale instead, with z held at 1. That way the child's content scales as a unit to match the slot. I also update the comment so it says "scale". The remark that the prefab's sizeDelta must be non-zero on both axes still applies, since a zero would make the division blow up. A check should confirm that the item's rendered size equals the parent's sizeDelta and that the item sits centered at the icon position.